In the title screen panel, `StartGame` names its character parameter `sender`, which reads like an event-source argument rather than the chosen character. I want it to say what it holds so the code is easier to follow. Behaviour must stay the same. This is part of a wider pass renaming misleading locals and parameters.

`StartGame` on `scr_Panel_TitleScreen` takes a `LoF.CharacterEnum` called `sender`. All it does with it is pass it on to `GoToGameSelectCo`, which the manager starts as a coroutine. That coroutine already calls the same value `character`. The name `sender` suggests the caller or a UI event source, so anyone reading `StartGame` has to check its type to see that it is the picked character. Renaming it to `character` makes the method and the coroutine agree.

Because this is a rename of a parameter, callers that pass the argument by position do not change. I still need to search the project for any call that uses the named argument `sender:`. I also need to check whether `StartGame` is wired up in the inspector, though a rename like this probably leaves that binding working. The `_StartedGame` guard and running the coroutine on `scr_GameManager.Instance` stay the same. No new test is needed beyond confirming the project compiles and that picking a card still starts the transition once.